When the owned region reaches the last cell of a row, a new-colour cell directly beneath it is not absorbed unless its left neighbour also joins. The last column should join downward like any other cell, so flooding along the top row behaves correctly.

The main pass joins cells through neighbour checks, but the last column is never checked downward. A cell in the last column whose owned neighbour sits directly above it gets missed. The column-0 loop already exists to patch a similar gap for the first column. So I will add the matching case in the same loop over rows: for each row after the first, if the last-column cell of the row above is owned (`IsHaveChunkObject`) and this row's last cell has the new `type`, add it with `AddNowList`. Row 0 has nothing above it, so it is skipped. I will also update the comment.

Separately, `oneColor` is probably the previous colour used in these comparisons. It should start as the colour of `m_map[0]` at setup, not be left unset until the first move.

A test should flood along the top row to its last cell, then check that the green cell below it (`colorId` 27) has been absorbed and its icon alpha is 0.